The time sheet's job and cost-centre browser filters still refer to the analytic split type's revenue value as `TipoRipartoAnalitico.Ricavi`. Elsewhere the analytic split type is spelled with singular members (`Costo`, and correspondingly `Ricavo`), while the plural `Costi`/`Ricavi` names belong to `TipoRipartoCdcCom`. These references need to use the correct enum member so the project builds again. A revenue causal should keep limiting both browsers to revenue-type entries plus those open to every split type.

Both browser-filter handlers, one for `ANACommesse` and one for `ANACentriCosto`, work the same way. When `TipoRipartoCausaleAnalitica` is not `SelezioneNonAbilitata`, each one sets the pattern "(TipoRiparto OR TipoRipartoTutti)". It then filters on `TipoRipartoCdcCom.Ricavi` when the causal compares equal to `TipoRipartoAnalitico.Ricavi`, and on `TipoRipartoCdcCom.Costi` otherwise. It also admits `TipoRipartoCdcCom.TuttiTipiRiparto`. The other files being aligned use `TipoRipartoAnalitico.Costo` and `TipoRipartoCdcCom.Costi`/`Ricavi`. So the analytic enum probably exposes `Ricavo`, not `Ricavi`, and this comparison no longer resolves.

The fix is to compare against `TipoRipartoAnalitico.Ricavo` in both handlers. Everything else stays as it is: the `TipoRipartoCdcCom.Ricavi`/`Costi` results, the `TuttiTipiRiparto` parameter, and the `SelezioneNonAbilitata` guard. I could flip the test to `== Costo`, which is how other files write it. I won't, because it would change which branch unmatched values fall into. Here any causal value that is neither revenue nor disabled still selects `Costi`. One other file's comment describes the reverse default, so that difference deserves a separate look rather than a silent change here.

This file also uses `SelezioneNonAbilitata` and `TuttiTipiRiparto`. Other files use names like `NonGestita`, `Nessuno` and `Tutti`. I still need to check that those names exist in the enums this file compiles against.

A test should pin down two cases, for both the job and the cost-centre browser. A causal set to `Ricavo` yields `TipoRiparto = Ricavi` OR `TuttiTipiRiparto`. A `Costo` causal yields `Costi`.